Several test classes each build the path to the saved settings file themselves by joining a session's data folder with "DyscourseSettings.xml". If the game ever keeps its settings somewhere else, every one of those copies has to be found and fixed, and a missed one silently writes or checks the wrong file. The settings tests should get that location from the test session itself, so it is defined once and all tests agree on it.

Right now this class has a private helper, SettingsFile(session), that returns Path.Combine(session.DataPath, "DyscourseSettings.xml"). Another test class has its own Settings(s) helper doing the same, and a third writes the same Path.Combine inline. One test that uses it writes bad values and "not xml" into the file to check that loading falls back to defaults and logs "Unable to load/deserialize settings data". One test also checks that SaveIfDirty writes no file when nothing changed. Each copy hard-codes the file name, so they can drift from where SettingsManager really reads and writes.

I am giving GameSession one static SettingsFile and pointing every caller at it. I am dropping the per-class helpers rather than moving one of them into a shared test utility. The session harness is what controls where game data lives, so it should own the path too. It being static means callers no longer need the session instance. I still need to check that it resolves to the same place SettingsManager uses while a session is active, probably the same data folder the session already exposes. The other classes that write or read the settings file switch over at the same time, so no hand-built copy is left. The existing assertions should keep passing unchanged. In particular, the file-not-created check must now look at the shared path, because that is the one that would catch a stray save.